Our XML doc comments and inline comments name versions and elements inconsistently. Some say "v4" or "v40" where the enum value is BrirelioVersion.V4. Others use internal tag names such as Eck20, Lpp or V1 instead of the names the code exposes. Readers can't easily match a comment to the version check or property beside it. All comments should use the public names.

In this file the comments on InsuranceTotals and InstitutionTotals, and the inline notes inside the totals enumerators, say "v4" in lower case. The code next to them compares against BrirelioVersion.V4. The gates themselves are consistent: BvgLppTotals is yielded only when Version >= V4, and tax at source yields break when Version < V4. Only the wording lags. Other model files are worse. They say "v40" or "V40", and they use names like Eck20, Eck22, Lpp, Ktg and V1 where the code has BvgLppPeriodSalary, BvgLppSalary, BvgLpp, KtgAmc and InstitutionId. So the fix is a comment-only sweep across the model namespace, writing the enum member V4 and the public property or tag names everywhere.

I'm deliberately not touching behaviour. The version comparisons and yield order stay exactly as they are, so no test should change outcome. There is nothing new to pin down beyond the existing checks that BVG and tax-at-source totals are left out below V4. I still need to search the rest of the project for leftover "v40" or Eck-style references that this sweep may miss.